When a large set of cell addresses is split into several chunks to build an Excel range, only the last chunk can recover if Excel rejects its address string. Any earlier chunk that Excel rejects comes back null and is silently left out, so some cells go missing from the resulting range. Every chunk should recover the same way, so that the full set of cells is always covered.

The method walks `addresses`, appending each cell address to a StringBuilder. When the accumulated string would get too long, it trims the trailing list separator, calls `GetRange(str)` for that chunk and starts a new builder. Only the final chunk calls `GetRange(rangeListStr, addresses)`, and the existing comment says why that matters: with addresses, `GetRange` can fall back to a cell-by-cell union when Excel rejects the string. Without them it returns null and the chunk is dropped. There is a second problem. The final call passes the whole `addresses` list rather than just the final chunk's cells, so its fallback would cover more cells than that chunk's string does.

My fix is to keep a `chunkAddresses` list alongside the builder. It gets the address whenever its text is appended, and it is reset to a list holding just the current address whenever a new builder is started with that address's text. Both the mid-loop call and the final call then pass `chunkAddresses`, so each chunk falls back only over its own cells. That is better than passing the full `addresses` every time, which would repeat the union over all cells once per chunk. The reset has to seed the new list with the address that started the new chunk, or that cell is lost. A test should force Excel to reject an early chunk and check that its cells still appear in the result. It should also check that the final chunk's fallback covers only its own addresses.